Two client networking behaviours need to be guaranteed. First, when code asks for an RPC reply and the reply comes back before a handler has been attached, the reply must still be delivered once the handler is attached, not silently dropped. Second, when the client reads a reference to a behaviour on an entity it has never been sent, the value should come back as null, and whatever follows in the same message must still read correctly instead of the rest of the stream being thrown off. Both need tests so they stay fixed.

The existing test calls NetworkRPCWithReply for "CreateAccountLinkingCode", attaches the handler straight away, and waits for it to run. That only covers a handler that is in place before the reply arrives. I want a second request where I first wait on GotReply, then call HandleReply, and check that the handler runs immediately with an 8-character ClaimCode. That requires the reply object to keep the reply it received and hand it to any handler attached later. The code behind HandleReply still needs a look to confirm it does this.

The behaviour case is harder to reach through real traffic, because no message in the program carries a behaviour followed by another value. So I drive the reader directly. After LoginTests.LogInOnce, I build a NetworkEntity with networkId -2, which the client has never been sent, and add an AccountLinkingClient to it. I write that component into a NetworkWriter, followed by the int 42. Then I read it back with a NetworkReader whose NetworkEntityContext is NetworkClient.ActiveClient. InGame.Read<AccountLinkingClient> should return null, and ReadInt32 should then return 42. The second check is what matters: it shows the reader consumes exactly the bytes the writer produced, even when the lookup fails.

The test creates a real GameObject, so it has to be destroyed in a finally block. Otherwise a failing assertion would leave it behind for other tests. Reading through ActiveClient matters, rather than a bare reader, because the entity lookup goes through the client's context.